The field in TriggerModeResetter that records whether the sensor was in remote trigger mode has an unclear name, `_triggerMode_store`. It should say what it holds, so the restore logic reads on its own. This is a behaviour-preserving readability cleanup, alongside similar renames elsewhere.

TriggerModeResetter reads `_sensor.Status.IsRemoteTriggerMode` inside a waiter scope and stores it in `_triggerMode_store`. If it is true, the class calls `EndSensorTriggerMeasurementMode`. Later it invokes `_restoreTriggerAction`, but only when that stored flag is set, the sensor is non-null, it is not a `NullSensor`, and `CheckConnection()` passes. The name `_triggerMode_store` doesn't say which trigger mode it means, or that it is a snapshot taken before the mode was ended. A reader of the restore condition has to go back to the constructor to learn that. The other renames in this pass (`calrequest` to `calibrationRequest`, `stat` to `sensorStatus`) have the same aim.

I'm renaming the private field to `_wasRemoteTriggerMode`. That tells the reader it is a past-state boolean about remote trigger mode. It is private, so no callers outside the class need updating. Both the assignment site and the restore condition have to change together. The control flow and the order of checks stay the same, so behaviour doesn't change. Existing tests of the end-then-restore path should still pass, and no new test is needed beyond confirming it builds.